Tidy up the figure code so it reads more directly, with no change in behavior. Copying a figure stores each segment copy in a temporary it never needs. ContainsPoint also aliases `this` as `fig` for no reason. These small indirections make the geometry code harder to scan than it should be. The figure code should be simplified to match the cleanup going on in related classes.

When a figure is copied, the loop copies each segment of the source's `_Segments` into a local `s` and then adds it to the new figure's list. The local does nothing, so the copy can go straight into `Add`. The comment after the loop, which explains restoring the source's flags because adding segments fired the copy's change handler, still holds. The adds happen in the same order and nothing else touches the copy in between. In `ContainsPoint`, the method sets `fig = this` and then reads `StartX`, `StartY` and `Segments` through it. It also passes `fig` to `BuildBeziers` and `BuildSvgBeziers`. Plain members and `this` say the same thing more clearly.

I'm not touching the Arc versus SvgArc branching or the straight-line fallback when no Beziers are built. This is only a rename-level cleanup of locals, alongside similar tidying elsewhere, such as the text-wrapping counters being given meaningful names. No public signature changes, so nothing else needs updating. Existing tests should pin the behavior. Copying a figure should give equal segments with dirty flags that match the source. Hit-testing with `ContainsPoint` on Arc and SvgArc figures, at a given stroke width, should return the same results as before.